The award program sponsor class calls the shared helpers GetCustomerInfo and IsRecordExist without saying where they come from. The wanted outcome is that these calls point at the shared award helper module explicitly, as the reviewer and recognition classes now do, so the code builds and reads the same way.

In the sponsor class, loading the customer names calls GetCustomerInfo with MasterCustomerId, SubCustomerId and a list holding LAST_FIRST_NAME and LABEL_NAME. It then fills _LastFirstName and _LabelName from the first two entries. The duplicate check builds keyFields for AWARD_ID, MASTER_CUSTOMER_ID and SUB_CUSTOMER_ID and calls IsRecordExist("AWD_PROGRAM_SPONSOR", keyFields) with two arguments. Both calls are unqualified and depend on the helpers resolving implicitly, probably through an import or a base class. The sibling award classes are being moved to explicit AwardCommon calls, so this file should follow.

I'll qualify both calls with AwardCommon. The IsRecordExist overload that takes a table and a key dictionary probably wants a third argument, and the reviewer class passes Nothing there, so I'll do the same. How AwardCommon handles Nothing for that argument still needs a look. Behaviour should stay the same. A test should pin that a sponsor with matching keys is reported as existing, and that both names load.